Stored procedures cannot be called with parameters through the database layer, so any procedure that expects input fails or cannot be used. Callers need to supply named parameter values. Each command must also run on the connection it is handed, so an open reader never shares its connection with other work.

Right now the abstract command carries only the SQL, the list of transaction statements and the `Connection`. `DBAccess.GetResult` copies `sql` and `conn` onto the concrete command and then calls `ExecuteSqlCommand`. There is no way to send procedure arguments along that path, so the stored-procedure command builds a `MySqlCommand` with no parameters. I am adding a string-to-string `args` dictionary to the base class and to `DBAccess`, and I copy it across the same way as `sql` and `conn`. The stored-procedure command adds each entry with `AddWithValue` only when `args` is non-null, so callers that pass nothing behave as before.

There is a second problem. `CreateCommand` takes a connection argument, but it ignores it and uses `this.conn.mySqlConnection`. I make it use the argument instead. Query readers now open with `CommandBehavior.CloseConnection`, so they own their connection, and the pool gets a replacement rather than having that connection released back into it. A test should hold a reader open with a pool of one while an insert succeeds, and then confirm the reader can still read.